The word round setup in the word-guessing screen is harder to read than it needs to be. The retry loop that picks the word keeps its exit condition in a variable called `flag`, which says nothing about what it means. The cleanup loop casts each wrapper to `Sprite` for no clear reason. The blank boxes for the word to find use a bare `'_'` character instead of the name the screen uses for a letter not yet found. I want this section tidied so the intent is plain, with no change in what players see or how words are chosen.

The selection loop picks a random `wordIndex` below `wordsLeft` and chooses a word-choice set. It reads the correct word and its length, and tries again while the index equals `previousRoundAnswerIndex`, is already in `wordIndicesSelected`, or the word length is at least `MAX_WORD_TO_FIND_LENGTH`. The logic is right, but the boolean is called `flag`. Calling it `reject` says what a true value means, so the `while (reject)` condition reads directly. I am renaming the variable only and leaving the condition exactly as it is.

In the cleanup loop, each `SpriteTypeWrapper` is cast to `Sprite` before it is passed to `SpriteManager.Remove`. The sprites are added with `SpriteManager.Add(sprite)` without a cast, so the wrapper is probably a `Sprite` subclass and the cast only adds noise. Before I drop it, I still need to check that `Remove` has no overload taking the wrapper type that would behave differently, because that would change which method is called.

The placeholder boxes are created with `new CharWrapper('_')`. I'm switching that to `CHAR_NOT_FOUND` so the blank character and any later check for a letter not yet found use one definition. I need to confirm that `CHAR_NOT_FOUND` is `'_'`, since otherwise the visible placeholder changes.

A quick check should confirm three things. Each new round shows one underscore box per letter. Boxes from the previous round are removed from the sprite manager. The picked word is never the previous answer, never a repeat, and always shorter than `MAX_WORD_TO_FIND_LENGTH`.